Clearing the password on the inverter does not work reliably. After logging in at a higher level such as Intern, sending the clear password to every slot should drop the device back to the lowest level. Instead, the service can keep reporting the old level. The stored passwords should always reach every slot, and the level should be read only afterwards.

Right now SendPasswordToDevice walks the slots from the highest down and skips null entries. After each login it calls GetActivePasswordLevel, and it stops as soon as that level is no longer SRPasswordLevel.All. The problem is that this check reads whatever level the device currently holds, and that may be left over from an earlier login rather than caused by the password just sent. When the device is already at Intern and we send "1" everywhere to clear it, the loop probably stops after the first slot it tries and still sees Intern. The remaining slots never get the clear password.

I'll send the password for every slot in ascending order without checking in between. Then I'll call GetActivePasswordLevel once and update PasswordLevel if it changed. This also saves a device round trip per slot.

Dropping the null checks means callers have to supply a full array with an entry in every slot. The clear path already does this with four entries. The other callers still need a look.

A test should connect to the simulator and log in with an intern password. It should check both GetActivePasswordLevel and PasswordLevel. Then it should send "1" in all four slots and assert that the level returns to All.